The friend-undo permission in the co-op undo request handling is compared against bare string literals such as "always" and "never" in several places. The handler that builds a friend's button state and the handler that answers a friend's undo request both use them, and so does the prompt's "always allow" answer when it saves the setting. A typo in any one spot would fail silently and grant or deny undo wrongly. The variable names ("wire", "gone", "redoOk") also make the code hard to read. The permission values should be defined once so every check agrees, and the names should say what they hold.

Right now CurrentState reads BacktrackConfig.Current.FriendsCanUndo into a local called wire. It sets Ask to wire != "always" and Allowed to wire != "never". The request handler reads the same setting into another local named wire and turns the friend down when it equals "never". It carries the undo out right away when it equals "always". When the host picks AlwaysAllow at the prompt, it writes the literal "always" back into the config and saves. That gives four places that compare and one that assigns, and they only agree because the strings happen to match. The config class and its settings UI probably use the same spellings too, and that needs checking.

I'd rather expose named values on BacktrackConfig, FriendsAlways and FriendsNever, than bring in an enum. An enum would change how the setting is serialized and would need migrating existing config files. Keeping the stored values as strings leaves saved configs valid, while every comparison and the one assignment go through the single definition. The constants must hold exactly the strings used today, so configs already on disk keep their behaviour. Anything other than those two values still counts as "ask", because Ask and Allowed are both computed with not-equal. I'm leaving that as is.

While I'm here I'll rename wire to setting in both methods. In CurrentState, gone becomes redoMove and redoOk becomes redo, since the out value is the move that would be redone and the return value is the redo target. The logic stays the same: Redo is still empty unless a redo target exists while fighting. A test should check that a config holding "always", "never" or something else still gives the same Ask and Allowed values. It should also check that choosing AlwaysAllow stores a value that later reads as the always setting.